The plaster takeoff model ProjectDetails uses generic project-style property names. Level is stored in Name, location in Number, poz number in Client, category in Address, height in Width, gross area in Weight, net area in Height, and volume in Price. This makes the takeoff code, the row mapping and the tests misleading and easy to get wrong. The properties should be named after what they actually hold.

ProjectDetails is described as a project's identity, client, dimensions and price, but SivaMetrajKomutu fills it with one plaster element's data. The mismatched names are risky because the MinQuantity filter and the opening deduction both read Height, which is really the net area. The RoomRecord mapping also turns Width into Perimeter and Weight into Height. I will rename the properties to Level, Location, PozNo, Category, Length, Height, NetArea, GrossArea and Volume, and keep the types and defaults. Adding wrapper properties would keep the confusing names alive, so I am not doing that.

Every user needs updating. This covers the command that builds each item, where openings add to GrossArea and the bounding-box height goes into Height. It also covers the MinQuantity checks, the RoomRecord mapping with its unchanged outputs, the doc comment, the test helper and the test assertions. The tests should confirm that the column values and order come out exactly as before the rename, so that no value is mapped to the wrong field.